Session handling is scattered, and the web controllers still reach into old device structures and beam types. Sessions of every application type, Talmetia and Steam alike, should be prepared, run and finished the same way. The web UI should list each playground with its running session and that session's agents.

This controller imports ControlService.Structures.Device and MaMa.Model.Model.Beams, but after the rework it should need neither. Sessions and their states are going to come from ControlService.Models, with state types in ControlService.Models.State. The web UI will read Web.Model Session and Playground objects built from the model session and the agents in LocationService. So I bring in ControlService.Models.State, which the sibling controller already imports, and drop the two stale namespaces, as I am also doing in the sibling controller. I would rather not keep the old imports "just in case": unused namespaces hide the types that really moved, and they make ambiguities more likely.

The bare name Location probably resolves to more than one type once these namespaces are all imported. An alias to ControlService.Models.Location pins it down without qualifying every use. Other references to Location in the controllers and services still need a check. A test should confirm that the playground listing returns each playground with its ready or started session and that session's agents.